The unassigned-axis handling no longer matches the current drive model. It still sorts axes by the old two-quadrant and four-quadrant drive types. It looks up motor modules without saying which control unit generation applies. It picks a group kind that depends on the quadrant type. Against the present enums and adapter signatures it does not build. Unassigned multi-axis drives should still be gathered into DC link groups by motor module compatibility. Each new group should get its 24 V supply. Axes already under a DC link group should stay untouched. Other drive types should still be skipped.

UnassignedAxisHandler walks the extensible groups and reads AxisDriveType from each. It keeps the axes that are DriveFourQuadrants or DriveTwoQuadrants and not already under a parent of DcLinkGroupType. For each kept axis it resolves the motor module through _momoDbAdapter.GetConverter(str). It asks _dcLinkDbAdapter for the DC link logical group of that module and buckets the axis by it. Axes without a motor module go into a separate dictionary and are later merged into the matching bucket. Each bucket becomes a multi-axis group under the first axis's parent. The kind is Infeed for four-quadrant buckets and Infeed_if_drive_quadrants_2And4 otherwise, and only the Infeed kind gets a 24 V power supply device.

The trouble is that this logic is written against a drive model that is probably gone. The drive type enum now appears to describe multi-axis drives as a single AxisDriveType.MultiAxis value rather than by quadrant. The group kind has a matching MultiAxisGroupKind.MultiAxis. The converter lookup now takes a ControlUnitGeneration. The helper that appended the momo-less axes into a bucket is reached through DictionaryExtensions.AddRange and not ListExtensions.Add. So the handler needs to follow those shapes, and the quadrant split goes away with them.

I will apply the same rule in both filters: the initial axis collection and the later loop that builds the bucket dictionary. Each checks for AxisDriveType.MultiAxis, so the two stay in agreement and other types are still dropped silently. For the converter lookup I pass ControlUnitGeneration.None. This handler has no control unit context to narrow by, and None probably means "don't restrict". That needs a check against the adapter, because a generation-specific lookup could return null here and then the GeneralData access would throw. The group kind becomes MultiAxis unconditionally. The 24 V supply check then compares against MultiAxis, so every newly created group still gets its supply. I could drop the kind parameter entirely. I keep it so that CreateMultiAxisGroupForUnassignedAxes keeps its signature and can still branch if more kinds come back.

Some edge cases. An axis whose drive type cannot be restored yields a null value, which is not MultiAxis, so it is skipped in both places as before. Axes already under a DC link group stay excluded by the same pattern test on the parent. The bucket key is MultiAxisRelevantExtensibleGroup, which probably carries the drive type. With one drive type, buckets now separate only by the remaining key fields, so axes formerly split by quadrant may merge into one group. That is acceptable if the DC link logical group already encodes compatibility, and it still needs a look. The momo-less axes are merged only when a bucket with an equal key exists. Otherwise they stay behind, which is unchanged. Buckets are only created with at least one axis, so reading item.Value[0] for the parent stays sound.

Beyond this file, whatever else consumed the old quadrant kinds probably needs the same treatment. That includes MultiAxisGroupHandler and the callers of CreateDcLinkAxisPropertyContainers, if they switch on kind or drive type. Serialized projects that still carry the old enum names will need a migration path. I will leave that to the file conversion work and not handle it here.

Tests should cover several cases. A MultiAxis axis outside any DC link group ends up in a new group under its original parent. An axis under a DcLinkGroupType parent is left alone. An axis of another type gets no group. Two axes with compatible motor modules share a group, and incompatible ones do not. An axis without a motor module joins the group whose key matches. Every created group contains a 24 V power supply device.